The search page misbehaves in three ways. When it opens, its list of local events can be overwritten by a remote search run with no filter, depending on which finishes last. Search results are written into the bound list from a background thread. Opening a speaker from the results loses the speaker's event. The page should open showing the local events and update its results safely, and speaker details should open with the right event.

Right now the constructor calls DoSearch and then loadEvents with the locally stored events. The remote search starts with a null filter, so the list ends up holding whichever result arrives last. That race gets worse because the search DAO will now call OnDataRetrieved with an empty list when it is offline or a request fails. A startup search would then simply wipe the local events. The filter is empty at startup anyway, so I'll drop that initial DoSearch. The filter's change handler still runs searches once the user types.

OnDataRetrieved runs on the background thread that called DoSearch. It clears and refills Result and raises GroupedResults there. I'll move that work into Device.BeginInvokeOnMainThread so the collection is only changed on the UI thread.

NavigateToSpeaker passes 0 as the event id because a search result has none. SpeakerDetailView needs an event, so I'll read the stored speaker with GetLocalDetail<Speaker> and use its EventId, or 0 if that is null. I still need to check what GetLocalDetail returns for an id that isn't stored. Other code compares the returned Id rather than testing for null, so it probably gives back an empty object instead of null. I should confirm that before relying on it.

Tests should check three things: a freshly built view model shows the local events and starts no search; results delivered from a worker thread land on the main thread; and opening a speaker passes that speaker's stored event id.